The colour-scale legend beside the FDTD grid view has inverted labels. Each numeric label shows a value from the opposite end of the range from the colour band it sits next to. So the top reads as the maximum even where the band shows the minimum colour, and users misread field values. The labels need to match their bands.

The legend loop draws eleven labels, one every eight bands, each placed at yOffset plus pRectangle.Height times y times 8. The value it prints, hdispPos, is computed as exScale * (10 - y) / 10 + minDisplayViewGrid. So label 3 sits at band 24 but reads min plus 70 percent of the range. The bands are probably filled with colours running from min upward as y grows, which is why the text and the colour disagree. The fix is to use exScale * y / 10 instead. That lines each label up with the value drawn in its band's colour, so label 3 reads min plus 30 percent.

I'm changing the label formula rather than reversing the band fill, so the colour ordering stays as it is. I'll update the comment to match. The endpoints still span from min to min plus exScale, just in reverse order. A test should check that label 0 shows minDisplayViewGrid, label 10 shows min plus exScale, and label 3 shows min plus 30 percent.